Calibrating a unit against the Fluke needs per-model settings: nominal voltage and frequency, line cycles, meter constant and gain limits. Today the 6X20, 6X12 and 6X03 unit specs carry no calibration settings, so a calibration run has nothing to drive the Fluke with. Each spec should provide settings derived from its SFG spec.

The three unit spec constructors, FenreriaUnitSpec6X20, 6X12 and 6X03, call the base constructor and then set discovery responses or the skin, but none of them gives the spec any calibration settings. The calibration run reads them through unit.UnitSpec.getCalSettings() and stops with an error when they are null. So every spec has to set them. The settings class now takes an SFGSpec and derives voltage, low voltage and frequency from it, with everything else held at fixed defaults. I will call setCalSettings(new FenreriaCalibrationSettings(SFGSpec)) at the top of each constructor body, which runs after the base constructor, so SFGSpec should be populated by then.

I could build the settings lazily inside getCalSettings in the base class instead. But an explicit call in each constructor keeps the path open for a model to supply different settings later. I still need to check that setCalSettings exists on the base class and that SFGSpec is set by the base constructor. A test should build one spec of each kind and confirm two things: that getCalSettings returns non-null settings, and that their Voltage and Frequency match the SFG spec's VoltageInt and FrequencyInt, with LoVoltage at half the voltage.